The code that runs the guitar-and-mic test still calls that mode a "signal check" in its field, its helper method and its local variables. Everything the user sees calls it "Sound Check": the button, the feed indicator, the tooltips and the status messages. Because of this mismatch, anyone reading the window logic has to translate between two names for one mode, which makes it easier to misread conditions where the test and Mic Mixing share the engine. I want the internal naming to match the user-facing term everywhere. Behaviour and wording stay exactly as they are.

The main window runs one engine in several modes: Broadcast, Microphone Mix, and a check mode started from SoundCheckButton, which is labelled "Test guitar + mic" and becomes "Stop sound check" while running. The flag that tells the check mode apart from a real mix is called signalCheckRunning. The method that decides whether the check can start is GetSignalCheckIssue, and StopFeed keeps the flag's old value in wasSignalCheck. None of that vocabulary shows up in the UI. The strings say "Sound Check running", "Stop the sound check before starting the mix", "Sound check stopped." and "before running Sound Check".

That gap makes the code harder to follow than it should be. UpdateMicrophoneMixAvailability nests ternaries on engine.Running and then on the flag. ToggleMicrophoneMix and the sound-check toggle both return early while the engine runs and branch on the flag before returning. The MicrophoneFaulted handler picks its message from the flag. In each of these places the reader has to map "signal check" onto "Sound Check" by hand. I'm renaming the field to soundCheckRunning, the method to GetSoundCheckIssue, and the local to wasSoundCheck so the code uses the same words as the strings next to it.

I'm using "sound" and not "test" because SoundCheckButton and soundCheckSample already use that word. Naming everything after the button label "Test guitar + mic" would push the code away from names it already has. I'm also keeping the change to naming only. The nested conditionals stay as they are, because restructuring them would mix a behaviour risk into what should be a mechanical change. Every user-visible string stays byte-for-byte the same.

The edge cases are about catching every reference. GetMixStartIssue calls the renamed helper through CombineIssues. The feed start sets the flag from checkOnly. StopFeed reads the flag before engine.Stop and clears it after. The comment there depends on that ordering, and the rename keeps it. SetRunning uses the flag for both MixButton and SoundCheckButton content. UpdateFeedIndicator and the preview status text read it as well. The field is private, so the compiler will flag any use I miss. The one thing it can't catch is a string or XAML name that mentions "signal". I should search for that, although the control names already look consistent.

In a related file, TapSetup.FindDrivers names its LocalMachine registry base key natmlm, and the purpose of that name is unclear. I'm changing it to hklm in the same pass, since it's the same kind of fix: a name that doesn't say what it holds. It is used for the ASIO subkey lookup and the InprocServer32 path read, and neither of those changes in behaviour.

Since nothing observable changes, the tests I need are the ones that should already pass unchanged. Starting the check should set the button to "Stop sound check" and the indicator to "Sound Check running". While the check runs, Mic Mixing should stay blocked with its tooltip. Stopping should report "Sound check stopped." and keep the recorded sample. A mic fault during the check should show the check-specific message. If those tests don't exist yet, adding them is worth it, because they are what confirms this rename didn't flip any condition.